The feeder role vocabulary is being cleaned up. The generic overload role is going away, and the motor-contactor-or-soft-starter role is giving way to a main contactor role. The feeder model still asks for the old roles. As a result it either stops compiling or no longer finds the overload relay and main contactor that the feeder creators now tag.

The feeder's overload protection device, its ordered list of switching devices, and the mapping from role to device type should all follow the new role names. Consumers should keep getting the same devices as before.

Today `OverloadProtectionDevice` searches `ControlDevicesGroup` for `FeederRole.Overload` and takes the first match. `CreateSwitchingDeviceProperties` concatenates devices in this order: load switching, feeder switching, operating switching, `MotorContactOrSoftStarter`, then motor starters, so a caller taking the first item gets the earliest role present. The role-to-type switch maps the four switching roles to `FeederDeviceType.Switching`, the limiter and short-circuit roles to `ShortCircuitProtection`, and `Overload` to `OverloadProtection`.

The enum is dropping `Overload`. Other code is moving in the same direction: it moves from `MotorstarterProtector` to `ShortCircuitProtection`, and the limiter creation now tags `ShortCircuitLimiter` instead of `Limiter`. This model has to reference the overload relay and main contactor roles in the same three places. I could keep the old member alongside and treat both names as equivalent. I won't, because devices tagged under the new name would then silently fall out of lookups that only check one name.

The switching order stays the same, with main contactor taking the old slot, and the doc comment should say so. `MotorContactOrSoftStarter` still seems to exist in the enum. I need to check whether any creator still assigns it, because such devices would no longer count as switching devices here and would fall to whatever the switch returns after its cases. It is also worth checking that every role the creators assign still lands in a case.

Tests should cover three things. First, a device tagged with the overload relay role comes back from `OverloadProtectionDevice`. Second, the main contactor role maps to `Switching` and the overload relay role maps to `OverloadProtection`. Third, the first switching device is still the earliest role present when a main contactor sits beside a motor starter.